The port-utility functions that list COM ports and look up a device's port name have no tests. That leaves several behaviours unpinned: ports should come back in numeric order (COM10 after COM9, not after COM1), each port should carry its bus type, devices without a port name should be left out, and looking up a port name by a device's instance ID should return an empty string when nothing matches. These functions are used to pick serial devices, so a regression in any of them would go unnoticed. I want tests that pin each of these down and run without real hardware.

PortUtils.EnumerateCOMPorts, EnumerateCOMPortNames and GetPortName all go through SetupAPI, so their results normally depend on whatever ports the machine has. There is a SetupAPI stub under stubs/setupapi.c, and it probably reads its device list from the file named in SETUPAPI_DEVICES. I still need to check its line format against the fields I write: interface class GUID, instance ID, PortName and bus-type number. That lets me build a fixed device set instead of mocking inside the library. I will write the file to a temp path, set the variable, run the test body, and in a finally block clear the variable and delete the file so no other test sees these devices.

The device set covers several edge cases at once. It mixes the COM-port and USB interface classes and lists them out of order, with COM10 first, so only a numeric sort gives COM2, COM9, COM10. It includes a USB root hub with an empty PortName, which must not appear anywhere. It also has COM5 with no bus type. I expect EnumerateCOMPortNames to include COM5, while EnumerateCOMPorts, which pairs each port with its bus type, leaves it out. The bus numbers 5, 15 and 1 should come out as PCIBus, PNPBus and Isa, which confirms how the raw value is mapped. I compare the enumeration as "name bustype" strings, which keeps the assertion readable. After the helper returns, EnumerateCOMPorts should be empty again. That confirms the stub holds no devices once the variable is cleared, and that the function does not cache results.

For GetPortName I test three cases with the USB interface GUID: a known instance ID returns COM9, a device that exists but has no PortName returns an empty string, and an unknown instance ID also returns an empty string rather than throwing. No product code needs to change.